The purgatory screen, which now also serves as the player's base, does not fill itself in. It does not list the skills still to learn or the current day's offers, and there is no way to reach the shop from it. After a purchase, only the bought tile updates. The other tiles keep showing whatever they could afford before the skill points dropped, and a learned skill's tile stays on screen. The base should list every unlearned skill and each of the day's offers, and open the shop from a store button. All tiles should track the points that are left.

Right now UIPurgatory does very little. Awake registers the instance and wires ContinueButton. Start sets its text and refreshes SkillPointsLabel. The tiles pass their purchases back through PurchaseShopItem and PurchaseSkill. After a successful buy, each of those reassigns the data to the tile that was bought (shopItem.Data, skillItem.CurrentSkill) and then refreshes the label. That is the whole refresh. The tiles only decide what they can afford when their data is assigned, so every other tile keeps its old verdict. A learned skill's tile is simply redrawn and stays in the list. The screen also never creates the tiles itself, and it has nothing that leads to the shop, even though the scene builder is turning it into the base.

I'll have the screen build its own tiles in Awake. I'll add SkillsGroup and ShopItemsGroup along with their prefabs. For the skills, I walk PlayerSkills.S.SkillsList and skip any skill where GlobalPlayerData.S.IsSkillLearned is true, which matches how the story mode's skills window lists them. For the offers, I take the day from DayBonusesData.S using the player's Day. DayData now carries a ShopItems list that it saves and loads. The lookup can return null for a day that has no data, so I only add offer tiles when a day exists. I keep both tile lists in BetterLists so I can revisit them later, and I reposition both groups once they are filled.

To refresh, I could destroy and rebuild every tile after each purchase. That would reset scroll positions and throw away objects for no gain. Since the tiles already re-evaluate when their data is assigned, I'll add refreshTiles, which reassigns each tile's own data to itself and then updates the label. It looks odd, but it reuses the setters' existing logic and avoids adding a second refresh path to the tile classes. Both purchase methods will call it instead of touching only the bought tile. A learned skill's tile is hidden rather than destroyed, and SkillsGroup is repositioned. refreshTiles skips tiles that are not Visible, so a hidden tile never gets redrawn.

For the store button, the handler sets ShopWindow.RequestedFilter to WEAPONS and opens ShopWindow with the TOP animation. That is probably what the HUD's store button does, though I should check it. The shop selling for money here does not depend on this file. The scene builder will add a BaseModeController to the purgatory scene, and that controller is what switches the shop's mode. The builder also needs a BoxCollider2D on StoreButton, the same way ContinueButton gets one, or taps will never reach it. The button's label reuses the existing "UI/Shop/Header" locale string.

Other files need to move with this. ShopWindow's single-item purchase path assumes every item has a recipe. Items sold for money may not have one, so the construction checks and the CanRecipeBeCrafted check there have to tolerate a null recipe. Otherwise a base purchase would fail with the internal-error log. Separately, an evacuation VIP item is meant to bring a living player to this base, so its Use calls EvacuatePlayer. That is one more reason the screen can no longer assume the player is dead.

A test should check several things. The base creates no tile for a learned skill. It creates no offer tiles when the day has no data. After buying either kind of tile, every remaining tile reflects the lower point total. A learned skill's tile becomes invisible and the group closes the gap. Pressing the store button opens ShopWindow with the weapons filter.